The delete-customer-registries sync handler, which removes SpeedyCraft registry-history rows for customers no longer in DEBITOR, is out of step with its sibling delete handlers. Its type id 50060 can only be read from an instance, it cannot be resolved through a dedicated handler interface, and it takes its customer history type from an older enum. I want it aligned with the employee, hour, hour-type and stock handlers so they can be registered and looked up the same way. Its behaviour must not change: same type id, same rows selected, same rows deleted.

Today the handler's Type getter returns the literal 50060, so nothing can reference that id without an instance. The handler also uses CSCRegistryHistItemType.regTypeCustomer in two places. It appends it to the anti-join query that picks SpeedycraftRegistryHistory rows whose IDRef has no matching DEBITOR.KontoNr. It also passes it to DeleteRegistryHistoryItem once a customer is handled. The sibling delete handlers are moving the same way, each getting a marker interface derived from ISyncHandler and a compile-time type constant, so doing this one alike keeps registration uniform.

I'll add an empty interface deriving from ISyncHandler next to the class, and a public const MyType set to 50060 that Type returns. The const needs the new modifier, which probably means SyncHandler already has a MyType member that this one hides. That's intended here, since each handler exposes its own. I still need to check that the class lists the new interface among its bases, as the stock handler already does, and that whatever resolves handlers picks it up. I'll also swap the legacy enum for RegistryHistoryTypes.Customer in both places so all delete handlers use one type catalogue.

The main risk is the enum's integer value. If RegistryHistoryTypes.Customer is not numerically equal to regTypeCustomer, the query selects the wrong history rows, and the delete call misses rows or removes another type's entries. A test should check that the two enum values match and that Type, MyType and 50060 are all equal. It should also check that with no orphan rows the handler still returns Ok with no messages. A failed delete, meaning an empty return or a non-blank ErrorMessage, should still leave the row for a retry.